The code that sets the temperature states (82 to 85) after the shield adjustment repeats nearly the same block of remove and add calls in five branches, one per band plus the neutral case. It is hard to read and easy to break when a band or state changes. Please make it compact without changing which states end up applied for any temperature difference.

After the shield temperature adjusts temp_diff, an if/else chain picks a band. Below -30 gives 85, below -10 gives 84, above 30 gives 83, above 10 gives 82, and anything from -10 to +10 inclusive gives no state. Each band branch removes the other three states and adds its own, and the neutral branch removes all four. The logic is really just "pick one state id or none, clear the rest", but it is spelled out five times, and the comment about clearing states added by an earlier check sits only on the neutral branch even though every branch does the same clearing.

I will compute the band once as a single state id, with 0 for the neutral band, keeping the same strict comparisons in the same order so the stronger band still wins. Then I loop over 82 through 85, removing every id that is not the chosen one, and add the chosen one only if it is nonzero. The removals still happen in ascending order before the add, as they do now, so the sequence of remove_state and add_state calls is unchanged. The states_dirty check and display_state_changes stay as they are. Tests should check the boundary values -31, -30, -11, -10, 10, 11, 30 and 31, and confirm that moving between bands always leaves exactly one state, or none inside the neutral band.